Showing a portrait while another portrait animation is still playing leaves the camera in the wrong place when it finally returns. Hiding mid-animation also makes two animations fight over the camera. A new portrait or a hide should cleanly take over, and the camera should always return to where it started.

Right now each portrait request saves transform.position and transform.rotation as originPosition and originRotation, whatever the camera is doing. If a portrait animation is already running, the "origin" becomes some mid-flight pose, so the later return lands there instead of at the real start. Nothing stops the earlier coroutine either, so the old and new animations both drive the transform. HidePortraitCamera has the same issue: it starts DoCameraReturnAnimation while the forward animation may still be running.

I'll save the origin only when animationRunning is false, so an interrupted portrait keeps the origin it already has. I'll also call StopAllCoroutines before a new portrait or the return starts. That is broader than stopping one named coroutine, but it probably also cancels any pending wait-time coroutine, which is what I want. I still need to check that animationRunning stays correct after a coroutine is cut off and doesn't get stuck true or false. A test should start a portrait, request a second one or a hide partway through, and check that the camera ends at the original pose with no jitter.